Reading search parameters from the search form changes the field list it is handed. When the list holds a date range's end field, such as "Due1", that field comes back renamed to "Due". A second read from the same list then builds a different search. Reading the search form should leave the given fields as they were, so the same inputs always give the same search.

In ReadSearchParams, a field whose name ends in the range suffix is treated as the right side of a between comparison. The base field's entry is removed from hashtables, and then field.Name is overwritten with the name minus its last character, so that the SearchParameter's DataColumn points at the real column. That assignment writes into the caller's IField. After one call, range[1] is named "Due" and no longer "Due1". On the next call the lookup for "__cnt_" plus the name finds a different control, and the range branch is no longer taken. The search that comes out is different.

The fix is to work out the column name in a local, column, which starts as field.Name and is trimmed only in the range branch. The SearchParameter is then built from column. field.Name stays as it was, so the control lookup and hashtables key still use the original name. Copying the field before changing it would also work, but a local string is smaller and makes the intent plain. The test builds the field list by hand with an explicit "Due1" field and fills both date controls. It reads twice, asserts the two command texts are equal, and asserts range[1].Name is still "Due1".